The avatar action code compares army types and plug keys against bare literals: 101 for the gate-like target, 1, 2 and 3 for the unit kinds that get opening skills, and strings such as "MOVE", "MOVE_FORMATION" and "ATTACK" for the current plug. Readers cannot tell what these values mean, and a typo in a string key would fail silently. The comparisons should use the project's named army-type and plug-key definitions instead. Behaviour must stay exactly the same: same init facing, same skill choice, same immunity and same distance adjustment.

Today `CAvatarAction` decides several things from raw values. `init` faces an avatar toward zero rotation when `armyType == 101`. `firstAttack` picks `AttVertigoPlug`, `AttDoublePlug` or `AttChargePlug` when the type is 1, 2 or 3. `canUseSkill` returns false when the target's type is 101. The enemy search subtracts 3.5 from the distance to a type 101 target. The plug checks `isMoveFormation`, `isMove` and `isAttack` compare `plug.key` with string literals. None of this is wrong in effect. The problem is that the meaning of each value lives only in comments or in the reader's head, and a mistyped string key would compile and simply never match.

The project already has named definitions for these values, which I mean to use: `ArmyType.GATE`, `ArmyType.INFANTRY`, `ArmyType.ARCHER`, `ArmyType.CAVALRY`, and `PlugType.MOVE`, `PlugType.MOVE_FORMATION`, `PlugType.ATTACK`. I will not add a new enum here. `armyType` is compared with `==` against an int today, and `plug.key` against a string. If `ArmyType` were a C# enum, comparing it with an int field would not compile without a cast. So these are probably constant holders, with const ints for the army types and const strings for the plug keys. Before I replace anything I still need to check that `GATE` really is 101, that `INFANTRY`, `ARCHER` and `CAVALRY` are 1, 2 and 3 in that order, and that the `PlugType` strings match the literals character for character. Any mismatch would silently change which opening skill a unit gets, or make a plug check always false.

The choice of name for 101 matters because the same value shows up in three places with different effects: the rotation in `init`, the skill immunity in `canUseSkill`, and the 3.5 distance offset. Using one constant keeps those three in step if the value ever moves. I will keep the existing comments about the 101 behaviour and the 3.5 offset as they are. They explain the reasoning, even though they still mention the number. I am leaving the `canUseSkill` null handling alone. Its comment notes that a null `targetAvatar` throws, and that is a separate concern from this cleanup.

Nothing else in this class needs to change for the swap. Other files that compare `armyType` or `plug.key` against literals would benefit from the same treatment, but that is outside this edit. It is worth searching later for other uses of 101 and the plug strings, so the codebase does not end up half-converted.

A test should pin down that behaviour is identical. With a target of type GATE, `canUseSkill` returns false and the distance used for target selection is reduced by 3.5. With types INFANTRY, ARCHER and CAVALRY and `isFirstAttack` set, `firstAttack` installs the vertigo, double and charge plugs respectively. `isMove`, `isMoveFormation` and `isAttack` return true exactly when the matching plug is active. A direct check that the constants equal the old literals would catch the most likely regression cheaply.